When a part's LDraw file name maps to a Studio item whose base item is itself mapped to another base, collider lookup in ColliderLibrary stops after one step. It loads the wrong collider, or none, for chained aliases. It should resolve the full base mapping chain, as getColliderForModel already does.

Right now the code gets the first mapping info for the LDraw file name. It then looks up the mapping for its baseStudioItemNo once and takes that entry's ldrawItemNo as modelName. The existing comment admits this is only a single hop, while getColliderForModel walks the whole chain. Parts that alias through two or more bases therefore end up with an intermediate name. The ".dat" to ".col" swap then builds a collider name from that intermediate part, not the real base.

I'll loop instead. Starting from the first mapping info, I keep resolving baseStudioItemNo until an entry's studioItemNo equals its own baseStudioItemNo or a lookup returns null. I update modelName only when a lookup succeeds, so a broken link keeps the last good name. If the first entry is already its own base, no lookup happens and modelName stays as it was. That differs from today, which always does one lookup. A cycle that never reaches a self-base would spin forever, and getColliderForModel probably shares that assumption, which still needs a look. A test should pin down that a two-level chain resolves to the final base's ldraw name.